A quest whose current step index is negative crashes with an index-out-of-range error when it receives a message or updates. This typically happens before the first step is active or after a reset. Both paths should treat a negative index as "no active step" and skip step handling. The global step should keep working.

In QuestBase, both the message dispatch and the update routine guard access to _questStepList only against the upper bound. The dispatch checks _CurrentStepIndex < _questStepList.Length before calling OnMessage. The update returns early when _CurrentStepIndex >= _questStepList.Length. A negative _CurrentStepIndex passes both checks, so _questStepList[_CurrentStepIndex] is indexed with a negative value and throws. The index probably starts at or is reset to -1 as a "not started" marker somewhere else in the class, and that still needs a look.

I'll add the lower bound to both conditions, so the valid range is 0 inclusive to Length exclusive. This keeps the change local rather than clamping the index or changing how it is initialised elsewhere. The _questGlobalStep handling runs before these checks in both methods, so it is unaffected. A test should set the index to -1, send a message and run an update, and expect no exception. The global step should still receive both calls.